When a remote call from the guaranting contracts service to the marketplace, tendering or companies services fails, the error the caller sees is often not the real one. The client is disposed at the end of its using block. When the failed call leaves the channel faulted, disposing it throws a new communication exception, and that exception replaces the original fault or timeout. This makes production failures hard to diagnose. The health-check Ping tests have the same problem. Each call site should let the original exception reach the caller and leave no channel half-open.

Every proxy call in this service follows the same pattern. It builds a request message, such as a PaymentMapSearchRequestMessage or a GetCompanyByCodeRequestMessage, and calls the service client inside a using block. Examples are GuarantingContractSearch, CUDPaymentMap, FinancialDocumentSearch, PaymentMapSearch and GetCompanyByCode. The result comes back as it is. The using block runs Dispose, which for a WCF-style client means Close. Close throws when the channel is in the Faulted state. So if the remote call throws and faults the channel, the exception from Dispose escapes in place of the one we care about. Callers and logs then show the close error, not the real cause.

I want to keep the using blocks as they are and not rewrite every call site into a manual Close/Abort pattern. The smallest fix is to wrap only the remote call in a try/catch. The catch calls Abort on the client and then rethrows with a bare throw, which keeps the stack trace. After Abort, the channel is closed, so the later Dispose should not throw again. The original exception then comes out of the using block. I catch everything rather than only CommunicationException or TimeoutException. Any failure can fault the channel, and I am not changing what gets thrown, only making sure it survives cleanup. A fault that leaves the channel usable is also fine: Abort just tears it down early.

The success path stays the same: if the call returns, Dispose closes the channel normally. One edge case remains. If the call succeeds but Close itself fails, that still throws from Dispose, and I am leaving that behavior alone. I put the explanatory comment only on the first call site so it is not repeated at every copy. The same pattern goes into the test file's Ping checks for TenderingServiceClient, GuarantingServiceClient and CompaniesServiceClient, so a failed ping records the real cause. t.Result is still set only after Ping returns.

A test should point a client at an endpoint that faults the channel, or at one that does not exist. It should assert that the exception surfacing from the method is the call's own exception, not a CommunicationObjectFaultedException raised during disposal. A second test should confirm that a normal call still returns the remote result unchanged.